Resetting the game in the settings clears the owned cars and progress, but on the next start the player is left with $0 cash. The map then says "You need to buy a car first", and the player has no money to do it, so the game is stuck. A reset should leave the player exactly as on a first start: the $25,000 starting grant, no gold and no spin token, able to buy a car straight away. That car should then be the only one saved, with nothing left behind from the car owned before the reset.

Today the settings test deliberately checks that after a reset the top header shows "cash: $0". Its comment reads "FirstLoad 0: no new grant". So the reset wipes the garage and progress, but probably leaves or writes the first-load marker in a state that skips the starting grant. The result is a player with no car and no cash, which is a dead end. I want the start after a reset to take the first-start path. Other fixes are possible: keep the old cash, or hand out some other amount. But the right model is "a reset is a new player", and that means the $25,000 grant, gold 0 and spinBalance 0. I will pin all three header labels rather than just the cash.

To prove the state is usable, the test goes further than the "buy a car first" message. It hides the message, buys a car through the host, and checks that cash drops to $5,000. That matches the $20,000 price the car list shows. It also changes what the saved prefs should hold after the session. OwnedVehicles and CurrentVehicleKey are no longer null. They should both be the single newly bought car.

The old check that no pref key contains "-" at all cannot survive this. A newly bought car is saved under its own dashed key, as the purchase tests expect with keys like "Backwoods-…". So I capture the old car's OwnedVehicles value before the reset. Then I assert that no saved property starts with it, which still proves the reset cleared every key of the old car. Events_Street, PlayerProgress, EnableMusic and EnableSound must stay cleared, and BUL must still read 1. The production side still needs a look: how the reset writes the first-load flag, and whether the grant path also resets gold and spin tokens.